When I switch an existing scheme's scoring method in the Schemes screen and save, the old method stays set in the database alongside the new one. I'd like saving to record only the method I picked, so reports don't apply conflicting scoring rules.

A scheme row has three method flags, SingleBird, FirstBirdCounts and AllBird, and the Schemes screen exposes them as radio buttons. Button2 is probably the save button. Saving probably writes only the flag for the newly checked button and leaves the previously set flag as it was. A row that starts with SingleBird set to 1 and is then switched to AllBird can end up with two flags true. The save path, or the binding between the radio buttons and the columns, still needs a look to find out exactly why. Whatever the cause, the fix has to set all three flags from the current selection each time, not only the one that changed.

The test should start from a row with SingleBird = 1. It should then switch to AllBirdRadioButton1, save, and after that switch to FirstBirdCountsRadioButton and save again. After each save it should check that the chosen flag is the only one true, and that SingleBird never comes back. Going through two switches in a row also catches a flag left over from the previous save, not only from the starting data.